Expanding a calculated field in a command whose remaining text has no further SELECT and no bracketed FROM does not finish properly: the tail is never appended, and the loop probably never ends. Every query shape should expand fully and terminate.

Each pass of the loop finds `from` (the bracketed FROM) and `select1` (the next SELECT), expands leading text according to whichever comes first, and trims `cmdText`. The tail case only fires when `from >= 0 && select1 == -1`. When both are -1, `from < select1` is false and so is the tail test. Nothing is appended and `cmdText` never shrinks, so the loop probably spins forever. A further problem is that the FROM-first test is a plain `if` after the SELECT-first branch. Both can run in one pass, and the second then uses indices that are stale after `cmdText` has already been cut.

I make the FROM-first test an `else if` so only one leading branch runs per pass. I widen the tail test to `from == -1 || select1 == -1`, so a missing marker on either side hands the rest of the text to `ExpandCalculatedField` and clears `cmdText`. I want to check whether the tail test can still follow the FROM branch when `from` is -1. Tests should cover text with neither marker, with only SELECT, with only FROM, and with nested selects. Each should terminate and keep all of its text.